Entities across the IFC library use inconsistent, cryptic names for the same hooks: the owning database is `cax`, XML writing is variously `xmlAppend`, `write` or `writeChildrenXML`, and child serialization is `cbo`. Align IfcTessellatedFaceSet with the shared base-class conventions so it compiles and reads consistently.

Right now IfcTessellatedFaceSet's protected constructor passes `pl.cax` to its base to register the new face set in the same database as its point list. Its XML override is `xmlAppend`, which calls the base and then appends `Coordinates.cbo(...)` as the "Coordinates" child. The base class now exposes the database as `ModelContext`, the XML hook as the virtual `WriteXml(XmlElement, BaseClassIfc, Dictionary)`, and the element builder as `GetXML`. Keeping the old names here would leave a method that overrides nothing and references members that no longer exist, so the class would not build.

The fix is purely a rename with no behaviour change. The constructor keeps registering in the point list's database, and the override keeps calling the base first and then appending Coordinates under the same element name. The other overrides in this class, such as parse and the JSON methods, probably also need checking against the new names. A round-trip test should confirm that "Coordinates" still appears in ifcXML output and reads back correctly.